When someone picks an option from a device's right-click menu, the command is posted to the device command server in the background. If that request fails, the user sees nothing and nothing is logged, so the action just silently doesn't happen. Failures should be shown to the user and recorded in the log along with the option and device involved. Separately, loading the right-click menu should reliably release the HTTP response even when reading or parsing it throws.

Executing a right-click option serializes the post object to JSON and calls UploadStringAsync on the web client `c`. The surrounding try/catch only sees exceptions thrown synchronously while the request starts. Errors from the upload itself arrive later on the completed event, and nothing subscribes to that, so they are lost. I'll attach an UploadStringCompleted handler before calling UploadStringAsync, so it can't miss a fast completion. The handler checks args.Error and, if set, shows the message in a MessageBox and writes a FatalFormat entry with the full error, m_itemContext and deviceIdentity. I'm not switching to a synchronous UploadString: a blocking network call from a menu click would freeze the UI, and GetRightClickMenu already does exactly that. One thing to check is whether this client raises the event on the UI thread; if it doesn't, the MessageBox may need to be marshalled.

In GetRightClickMenu the response and stream are closed by hand after deserializing. If ReadObject throws, control jumps to the catch and neither is closed, which can leak connections. Nested using blocks fix that. The explicit Close calls become redundant but are harmless. Tests should pin down two things: a failing upload produces one message and one log entry naming the option and device, and malformed menu JSON still disposes the response.